The licence status the agent remembers is stored in a file whose name also depends on the customer e-mail. Editing the e-mail makes the agent lose the last known status, even though the cloud URL and token have not changed. The status should be kept once per cloud URL and token, and its file should be named the same way as the agent's other per-credential files in the data directory.

Today `StatusPath` builds its own name. It runs SHA-256 over `CloudUrl`, `CloudToken` and `CustomerEmail`, joined with `TextTable.TextEntry557()` as separator. It takes the first 8 bytes as hex and combines `"license-" + hex + ".dat"` with `AgentConfig.GetDataDirectory()`. Because the e-mail is part of the hash, changing it points the agent at a different file. This scheme also duplicates naming logic that `CloudExporter` probably already has. I'll delegate to `CloudExporter.BuildArchivePath(config, Label, AgentConfig.GetDataDirectory())`. That reuses one naming rule instead of keeping a second hash that has to stay in step with it. After that the `System.Security.Cryptography` import is unused and can go, and the summary comment should speak of URL and token only.

I still need to check that `BuildArchivePath` keys on URL and token, and not the e-mail. I also need to check that the class's `Label` keeps this file apart from exporter archives. Status files saved under the old `license-` names will likely no longer be found, so the stored key reads as entry 851 until the cloud reports again. A test should pin down three things: two configs that differ only in e-mail give the same path, a different token gives a different path, and the path sits in the data directory.